The ship screens cannot be driven in the booted test scene. The lobby has no support units, satellites or upgrade anchor; the ship and rarity sprites are missing; and the aircraft-select, passive-skill upgrade, evolve-info popup and skin canvases are not set up. Opening the ship panel, upgrading a ship, buying a passive skill, evolving, unlocking or viewing a skin therefore cannot run cleanly. I want the scene to provide what these screens need so a test can walk the whole ship flow and confirm that coins, gear, diamonds and fragments are charged correctly with no errors logged.

Today the boot code for ships only loads the device data set and its rarity box sprites. The lobby gets its satellite lobby config, the special-evolve icons and an AircraftController. The resources step builds the device canvases. Nothing fills `gm.dataUI` with ship art. The lobby's support-unit lists, `listElementSatellite` and `transPosSEUpgrade` stay empty or null. None of the ship canvases are registered as prefabs. Any ship screen the lobby opens would probably index into empty sprite arrays or missing children and log errors. That defeats a test that asserts `errors` stays empty.

For the sprites I'll use the existing `Blanks` helper. That means nine each for enable, disable and skin, one per ship. The rarity set is sized by `TypeRare`'s value count, the same way the device rarity boxes already are. The lobby units need more than blank components. Each SE and AE entry needs its element component and its lobby behaviour. That behaviour needs a `baseBulletController` whose `bullet` is a shot, because the lobby code probably fires through it like the lobby ship does. I'll put that in one small helper, `ShipsGun`, so SE and AE don't duplicate it. I'm building five SE, six AE and five satellites through `Many`, each deactivated so it only appears when the game shows it. Satellites also need their `type` set from their index, after `ShipsUi` fills their own fields.

For the canvases, the generic `ShipsUi` filler driven by `ShipsCounts` covers most fields once I add counts for the new list names. That covers nine select buttons and nine `gShip` entries, three passive-skill buttons and three descriptions, one ship icon, two level texts, and five entries in each light list. The generic filler can't express two things. The first is `listSkillPassiveShip`, which is a list of lists: nine ships with three skills each. I'll build that explicitly and give each skill its `TypeSkillPassive` by index, matching AOE, ATK and HP. The second is the descriptions on the passive-skill upgrade panel. They are created generically, but each still needs its type set, so I'll fetch them with `ShipsGet` after `ShipsUi` runs. The select panel also needs a `prefabsFxUpgrade` object. The evolve popup and skin controller need only the generic fill.

Setting `type` by index assumes the enum values run 0..n-1 in the order the game expects. I believe that holds for both `TypeSatellite` and `TypeSkillPassive`, but it's worth a glance. The ship count of nine appears in several places: sprites, `listBtnSelect`, `gShip` and the skill lists. All of these have to agree, or selecting the last ship will go out of range. The rarity arrays must track `TypeRare` rather than a fixed number.

The test side needs small support changes. Some panel fields are probably declared on base classes, so the reflection helper has to walk `BaseType`. The error capture should also record stack traces so a failure points somewhere useful.

The new test should do the following. It opens the aircraft-select panel and checks the shown upgrade price against `Helper.GetPriceUpgrade`. It confirms an upgrade is refused, with the coin not-enough popup, when one coin short, and that the level stays 1. After topping up, it checks that the upgrade goes to level 2, that the exact coins are deducted, and that the level text reads "2/30". It then buys the ATK passive skill with diamonds and continues through evolve, unlock by level, and a skin not being granted without payment. It ends by asserting that no errors were logged.